The test helpers that turn a Telerik report into HTML and then read its data rows are spread over several helper classes. PlanAnualPruebas, J14J31 and the EstudiosPrueba module each carry their own near-identical rendering function, and PlanAnualPruebas also owns the row parser that unrelated job tests (J10, J11, J13, J16) borrow. Tests for later jobs reach into the plan-year helper just to read a report. I want a single home for rendering and parsing report output, so every job test uses the same code and the plan-year helper holds only plan-year concerns.

Right now the report-reading helpers live in three places. PlanAnualPruebas has both Renderizar and Filas. Filas finds the first row with class "columnas", reads its header cells and builds one case-insensitive dictionary per row with class "fila". J14J31 has a second Renderizar, and EstudiosPrueba has a third under the name Mostrar. All three build a Telerik ReportViewer, set its Report, render it to a StringWriter and return the text. That is the same logic three times. The job tests call whichever one happens to be nearest: J10_PriorizacionExterna, J11_PlanExterno, J13_TrabajosAuditoria and J16_SeguimientoPlanInterno call PlanAnualPruebas.Filas on page HTML, and J27_RastrosCambios calls J14J31.Renderizar.

Leaving it there means a fix to how the viewer is rendered or how rows are parsed has to be made three times, and the row parser sits in a class whose name says plan-year. I am moving rendering and row parsing into one shared class, EtapasFinales, and deleting the copies. I considered keeping PlanAnualPruebas as the single home, since Filas already lives there. I decided against it because these helpers have nothing to do with plan-year setup. Forwarding wrappers would keep two names alive, so I am not adding them. The private Celdas cell splitter moves with Filas because Filas depends on it. J14J31.FilasReporte stays where it is; only its Renderizar goes.

The parsing behaviour must stay exactly as it is. The header still comes from the first "columnas" row. Keys still ignore case, which matters because J16 reads "cantidadauditorias" and J13 reads "NombreTrabajoAuditoria". Cell text is still HTML-decoded, so values like "31,00" and "J13 Nómina" compare correctly. A page with no "columnas" row would still fail when it indexes the first match. I am not changing that here, because these tests expect the report to render.

The call sites in this file are one-word swaps from PlanAnualPruebas.Filas to EtapasFinales.Filas: the J10 category report, the J11 audit-work-by-company report, the J13 TrabajoAuditoria report and the J16 quantities dictionary. J27 switches to EtapasFinales.Renderizar. I still need to search the project for other callers of PlanAnualPruebas.Filas, PlanAnualPruebas.Renderizar, J14J31.Renderizar and EstudiosPrueba.Mostrar, since removing them breaks anything I miss at compile time. The new class has to be reachable from the test assembly the same way the old helpers were. The old helpers were Friend and Public Shared, so the new class needs matching visibility.

No new test is needed. The existing assertions already pin down the behaviour: the company-name order and totals "31,00"/"9,00" with weights "77,5"/"22,5" in J10, the sorted names in J11 and J13, the "E" and "T" counts of "1" in J16, and the row counts in J27. If these still pass against the moved helpers, the move changed nothing in how reports are read.